ChargerConstructeur in the server class is harder to read than it needs to be. It qualifies K_Serveur with its own namespace for no reason, and it names its K_Sql helper bLL, which misleads readers into thinking it is a business-logic layer. Tidy these names up with no change in behaviour.

ChargerConstructeur first looks in MemoryCache.Default under "ServeurFULL-" plus the id. On a miss it opens a K_Sql connection, calls K_Serveur_Constructeur, copies the rows into the fields, closes the connection in a finally block, and caches this. The method already sits inside namespace QuaviTro, so the QuaviTro. prefix on K_Serveur adds only noise. The local named bLL suggests a business layer, but it is the SQL access object, so I am renaming it to sql.

This is a pure rename and qualification cleanup, so I am leaving the logic alone. That includes the existing behaviour the comment describes: with several rows the last one wins, and with no rows the defaults are still cached. Fixing that would be a separate change. Because sql is local, nothing outside the method changes. No new test is needed beyond confirming it compiles and that existing load and cache behaviour still holds.